Cloning should give a faithful copy, but two cases need checking. A root order whose algo name is an empty string should keep that empty string in its clone. A set of risk-limit margin levels that gained a level through an update should clone with every level it has. Downstream code treats clones as equal to their source, so any difference causes silent mismatches.

The existing tests cover the round trip of `GtxOrderExtData` through `Serialize` and `Parse`, including lenient parsing of bad or duplicate keys. The margin-levels test checks that a fresh `RiskLimitMarginLevels` has a single level 0, is not deleted, and serializes through `SerializeWith(entity)`. Neither test exercises `Clone`. I suspect two weak spots. `OSM.RootOrder` may turn an empty `AlgoName` into null, or drop it, when it copies. `RiskLimitMarginLevels` may copy only its starting state and not the levels merged in by `Update`. If either happens, a clone looks the same but compares or serializes differently from its source.

I want tests that pin the behaviour down where it is used. The first builds a `RootOrder` from an `OsmRootOrder` with `AlgoName = ""` and checks that the clone's `AlgoName` is exactly "", not null. The second updates the levels with a `Protocol.RiskLimitMarginLevel` at `Level = 3` and clones them. It then checks that `CompareTo` between the original and the clone returns 0, and that the clone serializes levels 0 and 3 in that order. Comparing serialized levels, not only `CompareTo`, catches a clone whose comparison treats it as equal even though its contents are incomplete. If these tests fail, the copy logic in those types needs a fix.